In the headless test harness, a quern opened as a large workshop window accepts items in its input slot but cannot actually be turned. Holding the right mouse button on the quern while its window is open should grind grain into flour, as it does in the game, so that the full quern workflow can be exercised in tests.

At the moment the test only checks that opening the quern yields LargeWorkshopOpenStatus.Opened, registers a "gccworkplace-" inventory, and takes a held stack into slot 0 through a click. It puts granite in, which is fine for checking the slot but is not something a quern can grind, so the test says nothing about processing. What's missing is the turning action: a held right-button interact on the quern cell has to reach the quern's server logic while its window is open. The comment on it notes 7664 is sent while the button is held, and the quern needs about 4 s to grind one grain.

I'll change the held stack to game:grain-spelt so the input is grindable. Then I'll send an interact on the cabin entity at LargeHousePicking.CellIndex(cell, 0) with a duration of 5, pump the harness, and expect "slots 1: game:flour-spelt x1" in the dialog output. Five seconds is enough for exactly one grind cycle without allowing a second, so the count of one stays firm. Making this work probably needs changes to the harness's interact handling for held durations and to the code that forwards the held packet. I'll look at those next.